The material list dialog glue code is hard to follow because its helpers have meaningless short names such as bff, bfk, bfj, bfm, bfh, bfi and bes. Maintainers cannot tell the constructor, destructor, form getter/setter or list-filling routines apart. Give these helpers descriptive names so that the material list code reads clearly. Behaviour must not change.

In this file, bey constructs a CMaterialListDlg by calling aus on the base CArWinFormDlg and then bff on the embedded CMaterialListDlgControl at offset 120. beu tears that control down through bfk. Elsewhere bff is already a thin constructor that calls bfj, and bfa is the destructor that calls beu. The names give no hint of this, so every caller of the material list dialog is opaque. I'm renaming the whole group together. bff becomes ConstructorCMaterialListDlgControl, bfk becomes FreeMaterialListForm, bfj becomes AllocMaterialListForm, bfm becomes GetMaterialListForm, and the dialog-level helpers get names like DoInitMaterialListDlg, ClearMaterialListDlg and AddMaterialListDlgItem. This matches names that already exist beside them, such as FreeLayerForm, FreeLightsForm and DestroyRenderDlgControl.

This has to be a pure rename. Argument casts, the +120 offset and the return values stay exactly as they are. Because the class is partial, every reference across files must be updated at the same time, including the dialog factory's "MaterialList" case, or the build breaks. There is nothing new to test beyond a clean compile and checking that the material list still opens, fills and frees the same way as before.